The CODA statement parser class is hard to read. Locals and parameters have names like n, r, q, tra and b, the helpers are named AddNe and AddAcc, and a Prefix parameter is capitalised as if it were a property. Anyone adding new transaction fields has to work out what each name stands for before touching anything. I want the names in this class to say what they hold, so it is easier to maintain. Parsing results must stay exactly the same: table names, column keys, row contents and console output.

GetData takes the file name without its extension, creates a Dset under that name, and runs the parser inside m.RunSafe. Each parsed statement becomes a table through StatementToTable. A counter starting at one gives the names file1, file2 and so on. Each transaction is also written to the console. StatementToTable builds a Tbl and adds one row per transaction through TranToRow. That method fills a dictionary through AddNe, AddDebit and AddAcc, which store values under a prefix plus key, such as AccountName or DDMandateReference. The logic is sound. The names are the problem: n, r, q, p, tra and b reveal nothing, and in two methods b means different things, an account in one and a direct debit in the other.

I am doing a pure rename and leaving the structure alone. The locals in GetData become name, ret, parser and statements. The loop variable tra becomes transaction. AddNe becomes AddIfNotEmpty. AddAcc becomes AddAccount. In AddAccount and AddDebit, b becomes account and debit. Prefix becomes prefix, following the usual C# casing for parameters. I also update the doc comment on the value helper so it speaks of "prefix" rather than "Prefix".

I could also tidy the bodies, for example the RunSafe wrappers nested inside one another, or the console loop that the code itself says has no effect on the tables. I am choosing not to. Mixing behavioural edits into a rename makes the review harder, and these are separate questions.

The scopes need a check. GetData's new local called name does not clash with StatementToTable's parameter of the same name, because they live in different methods. The variable ret in GetData is the Dset, and the variable ret in TranToRow is the row dictionary; these are separate methods too, so there is no conflict. The lambdas passed to m.RunSafe capture the renamed locals, and renaming a captured variable changes only the name, not what is captured. The item loop variable and the number counter keep their names and values, so table naming stays the same.

The renamed helpers have no access modifier, so they are private and every caller is probably inside this class. Still, I should search the project for any reflection or partial-class use of AddNe or AddAcc before assuming that. The prefix rename could only break a caller that passes the argument by name as Prefix:. The calls I see pass it by position, but a quick search for named uses is cheap. The key strings, such as "Name", "CurrencyCode", "Bic", "MandateReference", "Account" and "DD", must stay exactly as they are, because they become the column names.

No new behaviour needs a test. The useful test is a regression that parses a small CODA file and pins down what users see: tables named with the base name plus a one-based number, columns such as StatementSequence, Amount, TransactionDate, AccountName and DDMandateReference, date-only values written in short date form, and rows for every transaction. If that test passes before and after the rename with the same output, the refactor has done its job. A successful build also confirms that no call to the old helper names remains.